The rule getters in ScoreManager, for shape, fill and color rules, and the guest-name helper in the menu state each store a value in a throwaway local and then return it. The pattern adds noise without meaning. The code should read directly, with no change in what it returns.

At present GetCurrentShapeRules, GetCurrentFillRules and GetCurrentColorRules each call PersistanceController.GetStringValue with their key and default. They assign the result to resultString and return that local on the next line. GetGuestName in MenuInitialState does the same: it builds "and: " plus the guest name into a local called name, then returns it. The locals are never read anywhere else, so they add nothing.

I'll return each expression directly. The arguments stay the same, and so do the keys, the defaults and the "and: " prefix. The comment on the shape getter, which says the default applies only when nothing is saved under the key, still holds and stays. The color getter is indented with tabs unlike its neighbours. I'll leave that as is and keep this a pure inline. No test is needed, since behaviour is identical. At most, existing checks should confirm each getter still returns the stored value or its default.